Three handheld-facing endpoints misbehave. Asking for a by-location stock count (or the other stock count types) builds the bin list but returns no locations and no success. The revamped stock count scan endpoint does not yet record scanned serials: scanning the same serial twice should leave one entry whose count adds up. Syncing device system logs should store them in the order they happened, oldest first, judged by each log's UTC time. I want these behaviours fixed and covered by integration tests, so handheld stock takes and log uploads stop failing without anyone noticing.

In the stock count controller, GetStockCount walks the count's parameters for the ByLocation branch and for the virtual zone, item group, subgroup and item branches, and adds each bin to binLocations. Neither branch ever puts that list on resp.Locations or sets resp.Success. The handheld therefore gets an empty or failed answer even when the warehouse has an active count. The fix is to assign the list and mark success at the end of each branch. An integration test should then pin that a ByLocation count with one bin parameter returns success and exactly one location whose code is that bin.

UpdateStockCountRevamp needs real logic. It loads the active, not-completed a_stock_count for the warehouse together with its entries through a left join and Dapper multi-mapping, then regroups the rows per StockCountId. For each scanned serial it adds the quantity to an existing entry with the same EPC, or creates a new entry with the count, IsRFID, scanner, date and warehouse. I could instead insert one row per scan and sum at report time. But the entry table already carries a Count column, and keeping one row per EPC is what the rest of the stock take probably expects.

One edge case is a count that has no entries yet. The left join then yields a null entry, and the regrouping must not call Single on an empty list. Another is more than one active count for a warehouse, since the code takes the first. In the test I create a fresh warehouse with a unique code so only one count exists. Posting the same single-serial scan twice should leave exactly one row for that EPC with Count 2, IsRFID 1 and the right WarehouseId. That checks both the insert path and the accumulate path, and that the changes are actually saved.

SyncSysLogs orders logs.SysLogs by LogDate before building a_system_exception_log rows. The incoming LogDate is an object carrying UtcDateTime, and ordering on the object itself probably either fails or does not give chronological order. Ordering by LogDate.UtcDateTime sorts on the actual instant.

To pin this down, the test sends two logs out of order: LogId 2 at the later time first, LogId 1 at the earlier time second, both tagged with a unique device id. It then checks that the row with the lowest SystemExceptionLogId has Operation "1", which probably carries the LogId, and that both rows are stored with IsHHT set. The test file needs System.Linq for Single. Each test grants only the permissions its endpoint needs, StockTake/ApiRead or Sync/Read.